The oil spray's spread depends on where the emitter sits in the world, not on its aim. Far from the origin the jitter gets huge, and on any axis where the aim point's coordinate is zero there is no jitter at all. Spread should follow the emitter's own aim and behave the same wherever the source is placed.

Right now, when a projectile is spawned, each coordinate of the target is EmitDirection.position on that axis plus that same world coordinate times a random fraction up to Spread, with a random sign. Because the scale factor is the absolute world position, a source far from the origin sprays wildly. One whose EmitDirection happens to have a zero x, y or z gets no jitter on that axis. The existing comment states this plainly, but it is not what a designer expects from a "Spread" setting.

The fix I want is to scale by the offset from EmitStart to EmitDirection instead of by the world position. The jitter then depends only on how the emitter is set up and not on where it sits in the scene. I'm keeping the per-axis structure, Random.Range(0, Spread) and RandomSign() as they are, so the tuning still means "fraction of the aim vector". One edge case remains: an axis where the offset is zero still gets no jitter, and the comment should say that. A test should place the same emitter at two far-apart world positions and confirm that the spread of targets relative to EmitStart matches.